The DIN 18599 part 2 calculator crashes with a null reference when a construction element has no ground heat-transfer data, no construction, or a fenestration system has no window. It should report the data-model or calculation error and carry on without dereferencing the missing object. The error is already reported today, but execution then falls straight into a crash, which hides the real message and aborts the whole run. Separately, the combined construction-element-plus-window result only totals its cooling part, so the heating totals are left unsummed and are likely wrong.

Several guards in the calculator only look like guards. In the ground-coupled branch, `HeatTransCoeffDIN13370` is taken from `pCE.HeatTransferToGroundProperty`, and a null value triggers "P2_Calculator_Error_0001". Then the very next statement reads `HeatTransCoeffDIN13370.fL_s`. `GetCEValues_Construction` behaves the same way: it reports "P0_DataModel_Error_0001" when `pCE.Construction` is null and then reads `pCE.Construction.fU`. The two window paths report "P0_DataModel_Error_0008" for a null `pFS.Window`, then one reads `pFS.Window.fU` and the other goes on to call `GetRefValueForFs` and further window-related code. Each `if` with no braces controls only the nested `if(theEvents != null)` that fires the event, so nothing stops the method afterwards. If no event sink is attached, nothing is reported at all before the crash.

The fix is to wrap each guard in braces and return once the error has been triggered. The error call already passes `true` as its last argument, which probably marks the error as fatal, so leaving the method early fits the intent. It matches how the other checks here report and then continue or abort. I considered substituting a default value, such as a zero U-value, instead of returning. That would quietly produce plausible-looking numbers from missing input, which is worse than an incomplete result with a clear error. The early return does leave the result parameter object partly filled. Callers, or the event handler's reaction to a fatal error, should make sure the run is treated as failed. That is worth checking, but it does not need a code change here.

The second issue is in the section that combines the wall result with its windows. `Res1Fs_Ce.Cooling.AddUp()` is called, but the matching `Res1Fs_Ce.Heating.AddUp()` is not. The comment just below describes totals growing with each window, so the heating side needs the same summing. Otherwise its totals are stale before they are accumulated. I'll add the heating call right before the cooling one.

Tests should feed an element with a null ground property, a null construction, and fenestration systems with null windows. Each case should be run both with and without an event sink. The tests should assert that the correct error ID is raised when a sink exists and that no NullReferenceException escapes. A further test should take a wall with two windows and check that the combined heating totals come out as the summed values, not just the cooling ones.